The test code's comments refer to other projects by bare numbers such as "079", "069", "033", "036", "011" and "076". A reader who does not know the numbering cannot tell which project is meant. These comments should name the projects they mean instead: ViisLaService, Persistence.NHibernateDatabase.Auth and so on. That way the doc comments explaining how the test host mirrors the service can be read and checked on their own.

In ServiceTestHost, the summary says the host runs "079's Startup". The comment next to the ReversingEncryption registration lists "069's JWT keys, 033's and 036's credentials, 011's KSC settings". The AddAdmin summary says "076 caches users by name". These numbers are probably indexes from some list of projects that the code itself never spells out. Someone checking why ReversingEncryption is needed, or why admin names must be unique per call, has to look up which project each number stands for. The fix is to replace each number with the project's name: 079 is ViisLaService, 069 is Persistence.NHibernateDatabase.Auth, 033 is Daldario.Viis.Infrastructures.Core, 036 is Daldario.Viis.Infrastructures.NsxT, 011 is Daldario.Ksc.Management.Core, and 076 is Persistence.NHibernateDatabase.Users.

I keep the sentence shapes, including the possessive "'s", so that only the reference changes and the meaning stays the same. Using the full project name is better than a namespace or a short alias, because a reader can find a project by that name. The same numbered references appear across the test suite: the task engine tests, the NSX-T tests, the hypervisor facade and session tests, and the persistence tests. They all need the same mapping applied consistently, and I should search for any leftover bare numbers afterwards. Only comments change, so there is no behaviour to test. The build and the existing tests just have to keep passing.